After a manikin is found and the phone moves on to the CprPhoneNextToPage, going back to the manikin discovery page leaves the user stuck. It should search again, find the manikin and move on again, so the user can retry without restarting the app.

Today the test only covers the first pass. Discovery runs scans with a signal threshold that relaxes with each scan, the manikin at -62 clears it on the fourth scan, and the phone lands on CprPhoneNextToPage with the "connected to 123" label. Nothing covers going back. The discovery logic probably starts once, when the page is first built, so on return it neither restarts the scan nor navigates on. It may also keep the earlier "found" state. The fix is likely to restart discovery whenever the page appears rather than only on first creation. The scan state, including the threshold step, probably needs a reset, and any scan still running has to be stopped when the page goes away so that two don't overlap.

In the test I add a "back" step after the first arrival. It waits for the discovering label, then for the found label formatted with "123", then for CprPhoneNextToPage again. This pins down that the page truly restarts. Showing only the stale found label would not pass, and neither would failing to navigate a second time.